CountingText overwrites whatever its label shows with currentValue as soon as it starts, which clobbers text other code or the scene already set. It also exposes a public targetValue in the inspector that looks configurable but only echoes the last target passed in. The label should be left alone until a count is requested, and the component's surface should carry only meaningful state.

Right now Start calls ShowValue(currentValue), so any label text set in the scene or by another component before Start gets replaced with the default number. targetValue is a public field that both CountToTargetInt and the animated count path assign. In the lines I have, nothing reads it back, so it only misleads anyone looking at the inspector. I'm leaving Start as an empty virtual, not deleting it, because subclasses may override it or call base.Start(). I'm dropping the field and both writes to it. Other scripts or serialized scenes may still reference targetValue, so I need to search the project for that.

The animated path currently falls back to setting the value instantly when the object is inactive or countingTimeInSeconds <= 0f. I'm reducing that condition to the inactive case only. Before I do, I need to check how the counting coroutine and TimeCounter handle a zero or negative duration. If they divide by it or never finish, the guard has to stay.

A test should confirm three things. A freshly started CountingText leaves its label untouched. CountToTargetInt still shows the target and fires onTweenCompleteCallBack. An inactive object still jumps straight to the target.